When the lock client setting has an empty address or a non-positive port, the form replaces the whole setting with a new default. This discards a stored setup address and detaches from the caller's object. Only the invalid values should be reset, keeping everything else the caller supplied.

Right now one condition covers three cases: a null `_setting`, an empty `Ip`, and a `Port` of zero or below. All three lead to the same action, assigning a fresh `LockClientSetting("127.0.0.1", "0.0.0.0", 7596)`. So a setting that only has a bad port loses its `SetUpIp`. Also, `_setting` no longer points at the object the constructor received, so the caller never sees the corrected values. Only the null case actually needs a new object.

I'll split the logic. A null setting still gets the default construction. Otherwise I set `Ip` and `Port` to the defaults on the existing object. I fill `SetUpIp` with "0.0.0.0" only when it is empty, so a stored setup address survives. One edge case: if only `Ip` is empty, a valid port still gets replaced with 7596. That matches the old behaviour for the pair of values. This relies on `Ip`, `Port` and `SetUpIp` being settable, which I should confirm on `LockClientSetting`. Tests should check that the default is used for null, that the passed instance is kept with `Ip` and `Port` reset, that a non-empty `SetUpIp` is preserved, and that an empty one becomes "0.0.0.0".